Building camera and image paths means cloning a keyframe and handing the copy to `AddKeyFrame`. Right now every one of those calls needs an explicit `(KeyFrame)` cast, because `Clone()` on a keyframe gives back a plain `object`. The camera path setup, the greetings image paths (`m_img01` through `m_img09`) and the other scene path setups all repeat the same cast. That makes the path code noisy, and a wrong type would only show up at run time. Cloning a keyframe should give back a keyframe directly, so these calls read cleanly and the compiler checks them.

Today this file builds the camera's "PATH01" by reusing one `m_key` instance. It sets `Type`, `Time` and `Translation`, then calls `m_Camera.AddKeyFrame("PATH01", (KeyFrame)m_key.Clone())`, then changes the same `m_key` for the next point. `InitGreetingsPath` works the same way for every entry of `m_img01` to `m_img09`. It sets `Key.P3` to a fixed point and `Key.P4` from the image's position plus `m_Distance`, then adds a cast clone of `Key`. The cast is needed because `Clone()` is typed to return `object`, probably through `ICloneable`, while `AddKeyFrame` evidently expects a `KeyFrame`.

The cast adds no information. Every call site clones a keyframe and wants a keyframe back. The fix belongs on the keyframe type, not at the callers. I plan to give `KeyFrame` a public `Clone()` that returns `KeyFrame`. If `ICloneable` is implemented, I will keep it as an explicit interface implementation that forwards to the typed method. That way any code treating keyframes as `ICloneable` still compiles and behaves the same. Once `Clone()` returns `KeyFrame`, the casts at these call sites become unnecessary and can go.

I considered other routes the code suggests. A copy constructor or a separate generic copy helper would work, but every caller already says `Clone()`, and adding a second way to copy a keyframe spreads the concept thin. Leaving the casts in place avoids touching the keyframe type but keeps the noise and the runtime-only type check. A typed `Clone()` is the smallest change that removes both problems.

The one behaviour I must not disturb is that `Clone()` returns a fresh instance. The camera setup mutates `m_key` right after each `AddKeyFrame`, and the image loops mutate each `Key` field before adding. If the clone aliased the original, every stored keyframe would end up with the last values written. `Translation` and the `P`-points look like `Vector3` values, probably structs, so a memberwise copy is enough for them. I still need to check whether `KeyFrame` holds any reference-typed fields that a shallow copy would share. I also need to look for subclasses that override `Clone()`, because changing the return type affects how they override it.

The casts are not confined to this file. At least one other scene's setup does the same thing for its camera path, its cube path and its globe path. Those call sites should drop the cast too, so the code base reads consistently. I will search for every remaining `(KeyFrame)` cast on a `Clone()` result and tidy them together. Leftover casts would still compile, since they would be identity casts, but they would look stale. Nothing in the values passed to `AddKeyFrame`, in the path names, or in the timings needs to change.

A test should pin down the following:
- `KeyFrame.Clone()` returns a `KeyFrame` typed as such.
- The clone is a distinct instance whose `Type`, `Time`, `Translation` and `P1` to `P4` equal the source's.
- Mutating the source after calling `AddKeyFrame` leaves the stored keyframe unchanged. That is the exact pattern the path setup code relies on.
- If `ICloneable` is kept, calling `Clone()` through the interface still produces an equivalent, independent copy.